ImageParticle has no way to be constructed with the renderer it draws with and the interpolator that gives particles their time. That makes it awkward or impossible to create image particles that actually render and animate smoothly. A constructor that takes both is needed.

ImageParticle keeps a private IRenderer field named ren and uses it in Draw, but nothing in the class sets it. The base particle class apparently takes an Interpolator in its constructor, so that time can be given to the particle. Without its own constructor, ImageParticle cannot pass that interpolator on, and it cannot receive its renderer either. I add a public constructor taking an IRenderer and an Interpolator. It chains to base(terp) and stores the renderer. This needs a using for the Interpolation namespace. Injecting the renderer through the constructor fits how other pieces are wired, with settings providers handing out the renderer and interpolator. It is better than a settable property, which could leave Draw running against a null renderer.

I don't add a null check on ren. That matches the lack of guards elsewhere, but it means a null renderer only fails later, in Draw. Callers that build ImageParticle still need a look, to make sure they pass both objects. A test should construct the particle with a renderer and an interpolator. It should confirm that Draw uses that renderer, and that the particle's timing follows the interpolator it was given.